On Mono, after opening Help > About from the main window and closing the About box, the main window stays disabled and ignores all input, so the application becomes unusable. Closing the About box should always hand a working, responsive main window back to the user.

OnHelpClick dispatches on the sender with a Select Case True block. For MenuHelpAbout it calls Startup.SplashScreen.ShowDialog(Me). The splash form is reused as the About box and probably closes by hiding itself rather than closing, which makes sense because it is a shared instance. Under Mono, a modal dialog that ends by hiding seems not to re-enable its owner, so MainForm stays disabled afterward. The simplest dependable fix is to set Me.Enabled = True right after ShowDialog returns, in the MenuHelpAbout branch only, with a comment explaining why. That means turning the one-line Case into a multi-line block.

Changing the splash form so it closes for real would be more invasive, since it is a shared instance that is probably reused elsewhere. Re-enabling an already enabled form on .NET does nothing, so Windows behaviour should not change. The HelpVersionMenuItem branch uses ErrorDialogInstance the same way. Whether that dialog also closes by hiding still needs a look. A test on Mono should check that the main form accepts input again after the About box is dismissed.